After a selection is applied from code, the list can still show an earlier pick. If the user then picks that same item again, nothing happens. Every later user pick of either item should take effect, whatever was chosen in code before.

The method applies a choice made in code and leaves cbList.SelectedItem alone, so SelectionChanged is not raised and xItemSelect_Click does not run a second time. The catch is that cbList keeps whatever it held before. If that was itSelectItem and code then applies the other item, a user re-picking itSelectItem raises no SelectionChanged, and their choice is silently lost. Setting SelectedItem to aItem would keep the list in step, but it would fire xItemSelect_Click and repeat the work and the event. So instead I clear the selection by setting SelectedIndex to -1, and only when aItem is non-null. A null item still changes nothing and keeps the current selection.

Clearing does raise SelectionChanged, so I still need to check that xItemSelect_Click, given no selected item, really does nothing: no CurrBtn change, no event, no range notice. I also rewrite the summary comment to describe the new behaviour. A test should cover four cases. First, after a code choice, a user pick of the previously shown item reaches the handler. Second, the clearing itself raises no event and leaves CurrBtn alone. Third, a null item leaves cbList untouched. Fourth, an item with no first XImageButton still clears the list.